Several create paths each probe by hand whether a directory entry already exists at the target location before creating it. The probe treats any error, and a missing key, as "no entry". A failed create could then remove an entry it never made. I want one shared, dependable existence check.

Today the photo-location path, and the RDBMS, Google and client-config paths, each copy the same block. It calls ADSIHandle.GetOneObject on the key's ToString(), then RefreshCache and Close, and sets isExisting only if nothing throws. The catch is empty, so a null key (a NullReferenceException from ToString) gives isExisting false, and so do bad credentials or an unreachable server. The comment says an entry already there was not made by this call. So a wrong false here could let cleanup after a failed create treat that existing entry as the call's own. If RefreshCache throws, the entry is also never closed.

I'll put the probe into a single ADSIHandle.Exists(path, user, password) and call it from every site. That way the disposal rule, and how lookup errors other than "not found" are handled, get settled once and not in four copies. I read the key with "as string", so a missing key becomes null and Exists can answer for it. A key stored as a non-string value also becomes null, though, and I need to check that no caller stores one. The other create paths that still copy the probe need the same edit. Tests should cover four cases: an existing entry gives true, an absent one gives false, a null key gives false without throwing, and the entry is released on every path.